When a moving item is on the landscaping grid, its highlight on the mask is painted in the wrong place if the grid is not square. For a cell on the mask's edge, the widened outline also spills into the neighbouring row. The overlay should mark exactly the item's cells.

The cell-painting code in LandscapingGrid turns a cell and a pixel offset into an index in the flat m_Colors array. Both the root and the per-pixel index use m_Height as the row stride. The buffer is laid out in rows of width, so any grid where width and height differ gets scrambled writes. The loops run from `from` to PIXEL_SCALE + `to`, which lets the moving item be drawn a pixel wider than its cell. The only guard is that the flat index stays inside the array. A pixel that falls left of column zero therefore wraps onto the end of the previous row.

I'll switch the stride to m_Width and compute the pixel's column from i_Cell.y * PIXEL_SCALE + xOffset. That column must stay within 0 and m_Width. The existing index check stays, since it still covers overflow above and below the buffer. I prefer this per-pixel check to clamping `from` and `to`, because it keeps the loop shape and the widening intact away from edges. I still need to confirm that m_Width is in the same units as that column. A test should move an item to an edge cell and check that the overlay there is still coloured, while a mask pixel just past the edge stays black.